MainScreen contains several places where the result of `transform.Find(...)` is followed by a redundant `.transform` before the component, GameObject or position is read. This clutters the code and adds a pointless property access. These calls should be cleaned up without changing behaviour: the same objects should be hidden, scaled and tweened exactly as they are today.

`Transform.Find` already returns a `Transform`, so chaining `.transform` on it just returns the same object again. In MainScreen this happens in five places. The first is the coin button scale animation passed to `GameUIController.instace.UIRectScaleAnimations`. Next come the three lines in the three-player setup that deactivate `Dices/MultiPlayer4`, `Dices/Player4` and `MovableObjects/Pin4` under `FourPlayer`. The last is the LeanTween coin move that reads the local position of `PanelCoins/ImageAnimStop`. Each one is a wasted property access that makes the lines harder to read.

I drop the extra `.transform` and call `GetComponent`, `gameObject` and `localPosition` directly on the result of `Find`. Behaviour doesn't change. If `Find` returns null, the code throws a NullReferenceException either way, just one member access earlier or later, so I add no new null checks here. That would be a separate decision. The `FourPlayer.transform.Find` calls keep their `.transform`, because there it turns a GameObject into a Transform and is needed. No other code depends on these expressions. No new test is needed. A quick check that three-player mode still hides the fourth player's dice and pin, and that the coin animation still flies to the same spot, is enough.